On the chapter result screen, the chapter title and "clear" text come out in the wrong colour. They pick up the pre-title text's colour instead of the colours set for each element. Each element should keep its own configured colour and only start fully transparent.

In Awake, each text is hidden by setting its alpha to zero through ColorGetter.GetAlphaChangedColor. For clearChapterTitleText and clearText, though, the base colour passed in is clearChapterPreTitleText.color. So both take the pre-title's RGB, and the comment there even says so. Whatever colour a designer gives the title or the clear text on its own component is overwritten before the reveal starts. When the fade-in later raises alpha, they appear in the pre-title's hue. The fix is to pass each text's own current colour, the way the pre-title line already does. Only the alpha changes, and the outdated comment goes away.

I could instead copy the colour in the fade code, but the source of the bug is here. The fade routines probably change only alpha, so they would keep whatever RGB Awake leaves. That still needs a look. Other files may also assume the shared colour and need the same check. A test should confirm that after Awake each text keeps its serialized RGB and has alpha 0.